In the sweep-matching check for traces, the local variable holding the trace's effective frequency range is named `np`. That reads like "number of points" and sits right next to a real points comparison, which invites misreading. The name should say what it holds, with behaviour unchanged.

The matching code computes the trace's effective range. For a single-point trace it is a zero-width Range at `trace.Range_kHz.Start`; otherwise it is `trace.Range_kHz`. The result goes into a variable called `np`. A few tokens later the same condition compares `NumPoints == trace.NumPoints`, so `np` looks like a point count and `Range_kHz.Equals(np)` looks like it compares a range with a number. That is a trap for the next reader. I rename it to `range_kHz` so it matches the `_kHz` naming used for `Range_kHz`.

This is a pure rename. The ternary, the zero-width handling for `NumPoints == 1`, and every other clause of the condition stay exactly as they are, so matching keeps the same behaviour. The only other use of the variable is the `Equals` call, and I update that. I don't need a new test, but existing tests that check single-point traces with different end frequencies share one sweep should still pass.